The signing code names signature formats differently in different places: the DTO uses one set of names and the client sign engine another. Requests should use one shared set of format values, so that the DTO's file-extension and content-type mapping stays consistent with the engine selection.

Today the DTO's two Type switches map SignTypeEnum.P7S to ".p7s" and "application/pkcs7-signature", Pdf to ".pdf" and "application/pdf", and Xml to ".xml" and "application/xml". HashSign maps to ".hash" and "application/octet-stream". Anything else falls through to ".dat" and "application/octet-stream". The client engine factory, meanwhile, switches on CADES, PADES and XAdES. With a single shared SignTypeEnum in ESigner.Common.Enums carrying Auto, CadesSignature, PadesSignature, XmlSignature and HashSign, these member names no longer compile. I am renaming the cases in place rather than adding aliases, so there is only one spelling per format. The mappings themselves stay identical: CAdES gives p7s, PAdES gives pdf, XML gives xml.

Auto is a new value meaning no format was chosen. It has no case of its own, so it lands on the ".dat" and octet-stream defaults, which seems acceptable. Other consumers of the old names probably need the same rename, so I still have to look through them. A test should check that each of the four concrete types produces its extension and content type, and that Auto gets the defaults.